The IsolatedRuntimeAdapter leaks in two ways. Every one-shot Execute overload creates a OneTimeExecutionAdapter, runs it and returns, but never disposes it, so whatever that adapter holds stays around until finalization or forever. Separately, the adapter subscribes to its ServiceHostProcessManager's availability event with a strong delegate, so the manager keeps the adapter alive even when callers drop it without disposing. Long-running hosts that call Execute repeatedly or create many adapters steadily accumulate objects. The one-shot adapters should be cleaned up on every path, including exceptions, and an undisposed adapter should become collectable.

Right now the constructor registers with a ServiceHostProcessManager and subscribes Manager_ProcessAvailabilityChanged directly to its ProcessAvailabilityChanged event. That delegate holds a strong reference to this adapter, so as long as the manager lives, the adapter cannot be collected. The manager is released only in the dispose path, which unsubscribes and disposes it. So a caller that forgets to dispose leaves an adapter pinned by its own manager. Whether the manager is also rooted elsewhere, probably through the registry that Register fills, still needs a look, but the event link alone is enough to keep this object alive for as long as the manager is.

To break that link, I want the event handler to reach the adapter only through a WeakReference. The lambda captures just the weak reference, casts Target back to IsolatedRuntimeAdapter, and forwards to Manager_ProcessAvailabilityChanged only if the target still exists. After collection it does nothing. I keep that delegate in a field so dispose can unsubscribe the same instance. Unsubscribing `this.Manager_ProcessAvailabilityChanged` would no longer match anything, because the method-group delegate is not the one registered. That is why the dispose path has to change to remove the stored handler. A weak-event manager type or a separate listener class would also work, but a captured WeakReference is the smallest change and fits the existing EventHandler<EventArgs<bool>> signature.

One edge case matters here. The lambda must not capture `this`, or the effort is wasted. Only `weakThis` can be captured, and the call goes through `target`, which has the effect I want. A stale handler stays attached to the manager after the adapter is collected, but it is cheap and does nothing. Whether a finalizer should also clean up the manager is a separate question, and I am leaving it alone. If the manager is disposed before the adapter, removing the handler should still be harmless, as it is today.

The second leak is in the Execute overloads: filePath, assembly/resourceName, each with data and signature variants and optional IStartupArgs. Each one calls CreateOneTimeExecutionAdapter, then adapter.Execute, and discards the adapter. OneTimeExecutionAdapter is disposable, and nothing ever disposes it. I wrap each call in try/finally, returning the result from the try and disposing in finally. A `using` block would be shorter, but try/finally keeps the local declaration style the file already uses and makes the dispose point obvious. The IOperationResult returned must not depend on the adapter staying alive. That probably holds, since results are plain data, but I should check that result objects don't lazily reach back into the disposed adapter.

Nothing else needs changing: the constructor order (id, Register, subscribe) stays, and the dispose path still nulls m_manager and disposes it. The handler field can stay set after dispose. Unsubscribing twice is not a concern, since the null check on m_manager guards the path.

Tests should cover two things. First, an IsolatedRuntimeAdapter that is created and dropped without Dispose gets collected: hold a WeakReference to it, force GC, and assert IsAlive is false, while availability notifications still reach a live adapter. Second, each Execute overload disposes its one-shot adapter on both normal return and thrown exception, for example by counting created and disposed adapters, or by checking that underlying resources are released after many calls.